Cutting several files and pasting them into another folder does not work properly: the files do not reliably end up in the target folder under their own names. Every cut item should land in the destination folder, keeping its name, and the pasted items should be selected afterwards.

Today Cut fills TargetFileList with To combined with each source's file name, and Peast probably relies on that list to select the pasted items. It then hands SHFileOperation a pFrom with every source but a pTo holding only the folder To. In some cases, probably when there is more than one source, the code also sets FOF_MULTIDESTFILES. That flag tells the shell that pTo names one destination per source, so a single folder entry does not match several sources, and the multi-item move goes wrong. I could avoid setting the flag and keep the bare folder. But TargetFileList already holds exactly the per-source destination paths, so I build pTo by joining it with null separators and ending it with one more null. That way the shell's move and the list Peast reads are the same.

The empty-array early return still comes before TargetFileList is cleared, so it stays untouched. The method comment needs rewording to say that pTo now lists one destination per source. A test should cut two files from the root, paste them into sub1, and check that both files exist there and that two list items are selected.